Several scene components break on real machines and in ordinary scene orders. An arrival zone that starts before any Player exists fails in its start-up, and a body with no animation staying in it may cause trouble. Vessel positions sent with dot decimals are misread on a comma-decimal system such as French. Destroyed vessel and remote-shuttle objects keep listening to the network client's events. A second shuttle message from the same player naming another vehicle also needs to behave. These cases should work without errors, and the sync tests should cover each one so they stay fixed.

Right now `ChangeRoomAtArrival.Start` looks up the Player-tagged object and calls `GetComponent<MAv_UniversalMove_01>()` on it before checking it for null. In a scene where the zone starts before the avatar exists, that call throws and Start stops. The existing Job 9 test hides this because it builds both avatars before the first `Host.Frame()`. I will move the avatar creation after that first frame, so the zone's Start runs with no Player. The test's final check that the log has no "Error" lines then catches the old crash. The fix belongs in the zone: fetch `univMoveScrpt` only inside the null check. Separately, its lowercase `update` is never called by the engine, so `passed` never refreshes; renaming it to `Update` makes it mirror `StaticSwitches.activated` each frame.

I also want a body with a collider and no animation, a bare "rock", to stay in the zone before the humanoid does. The comment promises that such a body changes nothing. The assertions that follow already require that the switch stays off and that `other` plays "Vitesse2", and the no-error check covers a throw. Whether the trigger code touches `animation` without a guard still needs a look in `OnTriggerStay`.

For VesPo, `DB_FlyShipCentralCommand` parses the seven fields with `Convert.ToSingle` and no format provider, so the current culture decides the decimal separator. The message uses dots, so "4.5" is misread under fr-FR. I could make the sender follow the receiver's culture, but the wire format should not depend on anyone's locale, so I parse with `CultureInfo.InvariantCulture`. In the test I switch `CultureInfo.CurrentCulture` to fr-FR only around the VesPo reply, and restore it in a finally block so other tests don't inherit it. I send 4.5 for x. Every later position check that depends on the vessel's x then moves to 4.5: the passenger at (4.5, 6, 8) and the pilot avatar at (4.5, 6, 4).

The vessel only unsubscribes in `OnApplicationQuit`, so destroying it mid-session leaves handlers on the client that point at a dead object. Adding `OnDestroy` that calls the same `UnSubscribeEvents` fixes that. For the test I keep a reference to the `DB_FlyShipCentralCommand` instead of assigning `seat_` inline. At the end I destroy the vessel, run a frame and assert that `Kit.Subscribed(command)` is false. The remote shuttle component gets the same treatment: find "shuttles", destroy it, run a frame, and assert it is no longer subscribed. That implies a matching `OnDestroy` on `DB_RemoteShuttle`, which I still need to check and add there.

Job 11 also gets a second pass. After the DSh removal, I clear `seatBusy` on the local shuttle's `MoveVehicleMonoPlay`, then send Sh for vehicle 01 and for 02 from bob. The test expects two RemoteShuttle-tagged objects, the local shuttle hidden, and after `Host.RunFor(1f)` the local shuttle active again. That pins down that a second vehicle name builds its own shuttle instead of being dropped or replacing the first. It also pins down that the temporary hiding still ends. If `DB_RemoteShuttle` handles this differently today, it needs adjusting too.

The updated test comments describe each new case: the zone started before the avatar, the rock, the comma culture, the released events, and the second Sh. Every test keeps the no-"Error" log assertion.